Saving a cargo purchase bill fails when the user ID in the created-by or modified-by field is larger than a 16-bit integer can hold. The conversion throws an overflow, so the save never reaches the database, and users with higher IDs cannot record bills at all. Saving should work for any valid user ID, the same way the manifest ID is already handled.

Where the purchase bill parameters are built from the data row, `@createdBy` and `@modifyBy` go through `Convert.ToInt16`. A user ID above the Int16 maximum makes that call throw an `OverflowException` before the command runs. A few lines below them, `@ManifestId` already uses `Convert.ToInt64`, so switching these two to `Convert.ToInt64` matches the existing pattern. It also avoids the same overflow coming back once IDs pass the Int32 range.

The conversion only fixes the .NET side. The column types and the stored procedure's parameter types still need a check. If those are declared as smallint, the database will reject or truncate large values anyway, and that would need its own change. A DBNull in either column would still throw on conversion, as it does now; I'm leaving that as is. A test should save a bill whose created-by and modified-by values exceed the Int16 range and confirm it completes with those values stored unchanged. It should also confirm that small IDs still save as before.